The shop still lets the player buy a matching machine when a machine gift is waiting unopened or a machine already stands in the room. Only one machine should ever exist in the room, so the machine must not be for sale then, and no coins should be spent.

Today the shop's init loop sets canPurchase only for eggs, through EggForSale. The matching machine item has no such check, so it stays for sale no matter what is in the room. I add a MachineForSale check that looks at World.instance.machine and at whether listGifts holds a MatchingMachine gift. For the MatchingMachine spawn type, canPurchase becomes owned || MachineForSale(). The owned case must keep its owned look, with no price and full alpha. The gift case matters because a machine gift is, in effect, a machine on the way.

The test creates a machine gift with 200 coins in hand. It asserts "Machine is not clickable now" before the gift is tapped, and again after tapping places the machine. It also checks that coins stay at 200 and that exactly one Machine(Clone) exists. The test runner's click command has to change too. A hidden button may share the name "Machine" with a prefab object, so click must fall back to the first object of that name that carries a Button.